On the conversions form, most buttons do nothing when clicked. Channel-to-frequency, frequency-to-channel, the fixed-point Go buttons (11.4, 4.11, 5.2, 6.9, both directions) and all the Clear buttons leave the boxes untouched. Only the UARFCN-to-frequency button works. The form also opens without the main window's icon. Closing it does not reset the shared form reference, so reopening it can hit a disposed form. Each button should run its conversion or clear its boxes. The form should take the main window's icon when it loads and release its shared reference when it closes.

The form already has a handler for every one of these actions, and the bodies look right. cmdChan2Freq_Click and cmdFreq2Chan_Click work out the channel and frequency pair from the band buttons and optRx/optTx. The cmdGoN_M_Click handlers pass Val of the decimal box through CInt into the matching Conversions.ConvertToN_M function. The ...Dec variants pass the fixed-point text straight to ConvertFromN_M. The Clear handlers blank their own groups of boxes. formConversions_Load copies FormMDIMainPtr.Icon onto FormConversionsPtr, and FormConversions_Closed sets FormConversionsPtr to Nothing. The trouble is that none of these subs is connected to an event. Only cmdUARFCN2Freq_Click has a Handles clause, and it is the one button that responds. The rest are plain private subs that nothing calls.

That accounts for every symptom. The clicks fire, but no handler is subscribed to them. Load never copies the icon. Closed never clears the pointer, so FormConversionsPtr keeps pointing at a disposed instance after the user closes the window. Any code that checks that pointer for Nothing before creating the form will probably then try to show the dead one.

I see two ways to connect them. One is AddHandler calls in the constructor or InitializeComponent. The other is a Handles clause on each sub. I'm adding Handles clauses. The controls are WithEvents fields, at least the ones whose declarations I can see, like txtDec11_4 and txtResult11_4. cmdUARFCN2Freq_Click on this same form already uses Handles. The other forms I'm working on at the same time also use Handles on their click, Load and Closed subs. Keeping one style means a reader can tell from the signature alone that a sub is live. For the form-level events, Handles MyBase.Load and Handles MyBase.Closed do the job without touching the designer.

Before I commit to this, I need to check two things. First, every button named in a clause must be declared WithEvents: cmdChan2Freq, cmdFreq2Chan, cmdClear, cmdClear11_4, cmdClear4_11, cmdClear5_2, cmdClear6_9, cmdClearUARFCN and the eight Go buttons. If any is a plain field, the Handles clause will not compile. Second, I need to search the project for any AddHandler that already attaches one of these subs. If one exists, adding Handles would make the handler run twice on each click. For the Clear and Go buttons that would be harmless, but it is still wrong. The subs further down, such as the hex-to-ASCII one, need a separate look to see whether they are wired. That one would be worse to double-fire, because its own comment says that pressing again converts the result a second time.

Wiring the handlers does not change what their bodies do. The Go handlers still round fractions away through CInt(Val(...)) and can throw OverflowException on large input. The frequency-to-channel result still shows " 0" when no band is checked. Those are existing behaviours that users will now actually run into, so I should keep them in mind when handling reports afterwards.

For testing, I'll click each button once on a known value and confirm that exactly one conversion lands in the right box. I'll check that each Clear button empties only its own group. I'll confirm the form's icon matches the main window after it opens. Then I'll close and reopen the form and confirm that FormConversionsPtr became Nothing on close, so a fresh instance appears without a disposed-object error.